Running more than one bridge in the same process mixes up pending calls: a response on one bridge can complete a call made on another, or a call can be lost when sequence numbers collide. A failed send also seems to get handled twice. Each bridge should track and fail its own calls only, once.

The pending-call table, callMap, is static, so every AbstractDBridge instance shares one dictionary keyed by an int sequence. Yet callMapLock is per instance. Two bridges using the same sequence numbers overwrite or complete each other's TaskCompletionSource entries, and their locks do not even exclude each other. Making callMap an instance field matches the lock and the per-instance useNegativeSeq setting. I considered keying by bridge plus sequence in the shared map, but that keeps the lock mismatch and adds nothing. Other code that reaches callMap statically probably needs a look.

In the send path, t has an OnlyOnFaulted continuation that already deals with the failure, but t.Wait() then rethrows the fault as an AggregateException into the surrounding catch, so the error is handled twice. Task.WaitAny(t) waits without throwing. I then call t.Wait() only when t is not faulted, so a cancellation still surfaces. A test should run two bridges with overlapping sequences and check each resolves only its own calls, and that a faulted send is handled once.